If a scene change destroys a GetMailList while its request is still in flight, the static REQUEST_COUNT never drops back to zero. After that, every later GetMailList returns early from Start and never fetches mail again until the app restarts. A request cut off mid-flight should not block future fetches.

Right now Start returns early if the static REQUEST_COUNT is above zero. Otherwise, when there is network, it starts the Check coroutine, and that coroutine decrements REQUEST_COUNT at its end. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed. So if the scene unloads mid-request, the decrement never runs and the counter stays raised for good. Moving the decrement into a finally block would not help, because a stopped coroutine is simply never resumed.

My fix is to reset the counter in OnDestroy. A blanket reset could be wrong, though. A second instance that bailed out in Start while another's fetch was live would wipe the count for the instance that is still running. So I record which instance actually started requests in a static requester, set it just before StartCoroutine, and zero REQUEST_COUNT only when the object being destroyed is that requester.

The sibling request classes, such as GetLotteryList, GetShopList and UploadData, share the same pattern, so each gets the same change. A test should destroy the requester mid-request and then check that a new instance fetches again. It should also check that destroying a non-requesting instance leaves the count untouched.